The arm-control window misbehaves after errors and over longer sessions. When a send to the arm fails, the error dialog keeps reappearing while it is still open. A failed serial port or a reconnect leaves the old port or TCP link open. Returning to the start screen leaves the Kinect running and the link connected. Saving more sequences than the table can hold, or deleting a sequence, can fail or remove the wrong entry. Each error should appear once and allow a clean retry, and the window should release its resources when left.

Right now dtSec is a local in the MainWindow constructor with a 1 ms interval, and dtEnviar does the real pacing through the tEnvSec and tEnviar counters. SendMessage shows ErrorKL with ShowDialog when the serial write or open fails. ShowDialog runs a nested dispatcher loop, so the timer keeps ticking behind the modal dialog. dtEnviar then runs again, calls SendMessage, fails again, and stacks more dialogs. I want to pause the timer for the length of each tick. That means promoting dtSec to a field, stopping it at the top of dtEnviar and starting it again at the end. I prefer this to a reentrancy flag because it also stops ticks from piling up behind any slow tick. I still need to check dtEnviar for early returns between the stop and the start. Any such path would leave the timer stopped for good.

On those same error paths the code sets portFirstOpen back to true but never closes the port. The next attempt then tries to open a port this process still holds, and it probably fails the same way. I will close the port before resetting the flag, with a null check in the branch where the port may not exist yet. The TCP reconnect path has the same leak: it builds a new TcpClient and drops the old one. Closing tcpclnt first releases the old socket. The start window gets the same closing before its reconnects, and it now hands serial replies to the UI thread, because those replies open windows.

The handler that hides this window and opens StartWindow closes the serial port and clears tEnvSec, but the timer keeps running. The Kinect handlers miKinect_SkeletonFrameReady and miKinect_ColorFrameReady stay attached and the TCP client stays open. A new session then competes with a hidden one still sending. In that handler I will stop dtSec, unhook both Kinect events, stop the sensor if there is one, and close tcpclnt.

For sequences, SecPos has 50 rows, and the row after the saved ones holds the recording in progress. btnGuardar writes "FIN" into SecPos[cantSec, nPosi + 1] with no bound on cantSec, so it can run off the array. I will allow saving only while cantSec is below 49. When there are recorded positions but no free row, I will show a plain message asking the user to delete a sequence. The NoRecPosition dialog stays for the case with no positions at all.

The delete handler removes the list item through IndexOf(SelectedItem). With two entries that have the same text, that returns the first match, not the selected one, and the list and the array drift apart. I will use SelectedIndex directly, which is already stored in delete. The shift loop goes while c <= cantSec and reads row c + 1. With a full table that reads past the last row. Stopping at c < cantSec still moves the recording row at cantSec up by one and never reads past it. I still need to confirm that the code after the loop decrements cantSec and clears the old row.

A test should save 49 sequences and confirm that the 50th shows the message and causes no exception. It should then fill the table, delete one in the middle, and check that the list and SecPos still match, including with duplicate names. With the arm unplugged, one failed send should give exactly one ErrorKL, and closing it should allow a clean reopen. Going back to the start screen should leave the Kinect stopped and the socket closed.